The callback test in the tasks panel suite does not exercise what really happens in the dialer. It fakes the dialer's revert of an unanswered callback by posting to the revert endpoint, and it fakes a reached callback by storing a finished call and pushing a hub status update. The test passes even if the Dialer never reverts or completes anything. The test should drive a real SIP call from the Dialer instead. An unanswered call that the agent hangs up should put the task back to waiting. An answered call that then ends should remove the task from the list.

Today the test signs in through SignedInPanelAsync and renders TasksPanel on its own, so clicking "Geri Ara" calls OnCallRequested, and the test checks that the number lands in _requested. After that, every outcome is simulated. An HTTP POST to api/calls/2/revert-callback stands in for the Dialer's revert. For the reached case, the test waits until call 2's CallbackStatusId becomes 2, stores a call through StoreCall with minutesAgo set to 0, and sends Hub.UpdateStatusAsync(6). These are the same side effects the Dialer is supposed to produce, so the test shows the panel reacts to them. It does not show that the Dialer produces them.

I want the panel rendered inside a real Dialer. I add a StubSipNumber for 05334445566 with RingMs set to 60000, so the outgoing call keeps ringing and is never answered. Then I sign in as operator, render the toasts and the Dialer, wait for "SIP Kayitli", and get the panel with FindComponent<TasksPanel>. I connect the hub before rendering the Dialer so the missed-call toast still arrives. The flow becomes: take the callback, wait until the last stub SIP call is for that number and Ringing, click button.call-end, and expect BEKLIYOR to come back. With the ringing entry removed from SipNumbers, the second attempt should connect. I wait for button.call-hold as the sign that the call is answered, end it, and expect the number to disappear from the panel.

I considered keeping the revert-callback POST and replacing only the reached half. I decided against it because the revert is exactly the Dialer behaviour that was never covered, and half-real coverage would still let a regression through. I also considered answering through SipServer directly. Removing the SipNumbers entry is simpler and leaves answering to the stub's default behaviour, which I still need to confirm.

Some edge cases need care. The hang-up must happen while the call is still Ringing, otherwise the Dialer would treat it as answered, so I wait on State.SipCalls before clicking call-end. The assertion on _requested no longer applies, because the Dialer probably consumes the request itself. Once nothing uses minutesAgo, I drop that parameter from StoreCall and keep the fixed five-minute start, while the other tests still use the helper to seed calls. Whether the test class needs the SIP setup that SipTestBase provides, or whether HubTestBase already registers SIP, still needs a look.

The test should pin down two things. First, taking a callback from the panel inside the Dialer and hanging up unanswered returns the task to BEKLIYOR. Second, a callback that is answered and then ended goes through after-call work and disappears from the panel. A new callback created through stub/missed-call should still raise the toast and appear in the list between those two steps.